Across the FlexCel.XlsAdapter and FlexCel.Report code, references to FlexCel.Core types are spelled out in full, which makes signatures and base-class lists noisy and inconsistent. I want plain short type names used instead, with no change in behaviour.

In this file, the abstract ListFromYaml and the internal GetSpans8 both take their channel parameter as FlexCel.Core.SetChannel. The other parameters, such as ArgReader, VBLexerMemento and UndoStack, use bare names. The prefix adds nothing but clutter. Many classes elsewhere also derive from FlexCel.Core.HttpSend, FlexCel.Core.EraserTool, FlexCel.Core.TypeExpr and similar types. So I am dropping the namespace prefix everywhere rather than only here, to keep the style consistent.

The risk is name resolution. A short name binds differently if FlexCel.XlsAdapter or FlexCel.Report declares a type with the same name. A file without a using directive for FlexCel.Core would also fail. Several files start straight at the namespace declaration, so I still need to check how SetChannel, BlockingQueue, MessagePart and the rest resolve there. Overrides of ListFromYaml in subclasses must keep matching the signature. The check is that the build succeeds and every type binds to the same FlexCel.Core type as before. Tests should show unchanged behaviour, for example GetSpans8 still dispatching tokens the same way.